The training-mode quiz screen can throw a null reference in its per-frame update when the page list has not been set up yet. On disposal it also leaves its rich-text objects behind in the scene. The quiz should finish cleanly in both cases and leave nothing behind.

The per-frame update already forces the sequence to FINISH once m_question_id runs past m_page_list.Count. It does this even in WAIT_OK and FINISH. But it reads m_page_list.Count directly, so if the list is still null (probably before pages are loaded, or after a failed load) the update throws every frame. The fix is to also treat a null m_page_list as finished, using the same early exit. Initializing the list to empty elsewhere would also work, but I'd have to check every place that assigns it. Guarding at the read covers all of them.

In Dispose, each RichTextComponent is passed to UnityEngine.Object.Destroy. That removes only the component and leaves its GameObject, which leaks into the scene. I'll destroy component.gameObject instead. I still need to check that these objects are never shared with other UI, since the whole object now goes. Tests should check two things: an update with a null page list ends in FINISH without throwing, and the text GameObjects are gone after Dispose.